This is a cleanup pass over the driver parameter code. In the write paths that pack a value into the outgoing 0x23 0x02 frame, the byte-masking expressions wrap the 0xff literal in redundant parentheses. That makes the high-byte and low-byte split harder to read than it needs to be. The expressions should read plainly, and the frames sent to the driver must stay exactly the same.

In this file the same frame-building block appears three times. It sets buf_tx[0] to 0x23 and buf_tx[1] to 0x02. It splits temp into a high byte, (temp >> 8) & 0xff, and a low byte, (temp >> 0) & 0xff, each passed through Convert.ToByte. The remaining bytes are filled with 0x55. In every copy the mask is written as (0xff), and those parentheses change nothing. The goal is readability, not behaviour. I only drop the extra parentheses around the literal. The same pass also touches another file, where variables are renamed to encoder_value and current_value and some Convert.ToString calls become string literals, so the style gets tidier across the project together.

I thought about pulling the three duplicated blocks into one helper. That would change more structure than this pass means to, so I leave the duplication for now. Because & binds more loosely than >>, the expression (temp >> 8) & 0xff still groups the same way. Convert.ToByte still gets a value in 0..255, so it cannot throw, and the bytes sent stay the same. A test, if one is written, should check that for a sample temp such as 1000 the frame carries 0x03 at index 2 and 0xE8 at index 3, the same as before.